Several counters and locals in the scene proxy code have vague or numbered names: `_heldLogs` next to `_heldLogs2`, `_switchLogText2`, `lush`. Readers can't tell what each one tracks, so logging and tint code is hard to follow. Give each one a name that says its purpose, with no change in behavior.

The held-item diagnostic is gated by `_heldLogs2 < 3 && Time.frameCount % 120 == 0`. It logs at most three times, each on a frame that is a multiple of 120. Because this counter sits beside a separate `_heldLogs` field in the same partial class, the "2" suffix hints they are related, which they probably aren't. I'll rename this one to `_heldItemLogs`, since it only counts the "V1 held item" messages. The older `_heldLogs` gets a name matching what it counts, `_layerHiddenLogs`, though I still need to confirm every place it is used. While at it, `lush` in the water-tint code becomes `waterMat`, and `_switchLogText2` in the path-tracing prewarm logging becomes `_prewarmLogText`.

I'm doing plain renames, not merging the counters into a shared throttling helper. A helper would change the structure and risk changing when logs fire. The gate condition, its limit of 3 and the message text all stay as they are. Every reference has to be updated across the partial class files, so a build is the main check. A test should confirm the held-item log still appears at most three times, spaced 120 frames apart.